Several Unity scripts carry leftover noise that makes them harder to read. There are cryptic or misspelled names, loop variables that shadow the `gameObject` property inherited from MonoBehaviour, redundant casts, and unused locals that only hold `Instantiate` results. This should be tidied with no change in behaviour, so the code reads clearly and compiles without warnings.

In ClassPlayFreeInLevel, both startAnimFree and the closing routine loop over arrGameObj with a loop variable named gameObject. That name hides the inherited MonoBehaviour property inside the loop body. It works today, but a reader can easily mistake it for the component's own object. I'll rename it to obj. The new Vector2 built from Screen.width and Screen.height casts each int to float explicitly, which is unnecessary because int converts to float implicitly. The resulting value is identical. I'm deliberately not restructuring anything else here, such as the tempPos bookkeeping or the timeScale reset. The goal is readability only.

The same kind of cleanup applies elsewhere. Misspellings like imabeBuy and fingIt get corrected. Single-letter counters such as n, r, f and g get names that say what they count. Unused locals that capture Instantiate results can go, leaving only the call. Redundant gameObject hops before GetComponent can be dropped too. No test needs to change. Behaviour, including the free-level animation and the icon repositioning, should be identical, so a compile plus a quick play-through is enough to confirm it.